The constructor that registers the string formatters builds the date-time formatter through a throwaway local and then adds it. Every other formatter is added inline. This is a small cleanup to make the registration uniform, easier to read, and easier to extend, with no change in behaviour.

Right now the list of formatter registrations is uniform until the last entry. The others, such as FF_out_height and FF_out_ratio_y, are each added with one call that builds the MMStringFormater inline. The FF_datetime entry is different: it goes into the local sfDateTime first and is then passed to this.Add. That local is probably not used anywhere else in the constructor, so it only adds noise. It also hints at a later use that never happens. Folding it into a single inline Add keeps the same key, description text and GetFormatedDateTime delegate, in the same position in the list.

I am doing the same kind of tidy-up elsewhere: redundant casts, Convert calls on values that are already ints, and delegate wrappers. This change fits that pass. No test should see a difference. A check that the formatter collection still holds the datetime entry with the same description and resolves through GetFormatedDateTime would pin that down.